The scene dump printed by the "show" command adds an empty " []" to any object whose renderer material has an unnamed main texture. Video screens probably carry such textures, which breaks simple substring checks on their lines. Unnamed textures should add no bracket at all.

For each object, the dump line adds a bracketed name in one of two cases. A SpriteRenderer with a sprite gets the sprite's name. Otherwise, a renderer whose sharedMaterial has a mainTexture gets that texture's name. The second case only checks that the texture exists, not that it has a name. A texture created at runtime, such as the one a video player probably draws into, comes out as " []". On the screen objects that lands between the text part and the " uv …" part. New playback tests look for whole substrings such as a 2DScreen or LeftScreen line that runs straight from its layer into its " uv …" part (for 2DScreen "uv 0-1 0-1"), so the empty bracket would break those matches.

I only want to add a condition to the existing texture branch: string.IsNullOrEmpty on mainTexture.name. I leave the sprite branch and the order of the parts alone. Named textures still show as before. Dropping the texture part entirely would lose useful information for other objects, so I keep it. The playback tests should check that screen lines read cleanly with no stray brackets.